The table definitions still reach into the old Common class for their storage-space constants, such as Common.Spaces.DEFAULT_DATA_SPACE and Common.DBSPACE, and for max-num-key values. The rcmbai1688 definition should stop depending on that grab-bag and use the dedicated space type that the rest of the schema definitions are moving to. Storage placement and index layout should stay exactly as they are.

In this file the rcmbai1688 definition builds three indexes: rcmbai16881, which is unique on columns[0], then rcmbai16882 on columns[1] and rcmbai16883 on columns[2]. It places all three, and the table itself, in Common.Spaces.DEFAULT_DATA_SPACE. The other schema files are switching to DbSpace for this. Common.DBSPACE.DEFAULT and Common.DBSPACE.USER become DbSpace.DEFAULT and DbSpace.USER. Common.Spaces.DEFAULT_DATA_SPACE becomes DbSpace.DEFAULT_DATA_SPACE in the sibling rcmbai16 definition. I do the same here so the file no longer needs Common for spaces. I keep the DEFAULT_DATA_SPACE name and do not fold it into DbSpace.DEFAULT. rcmbai16 keeps the distinction, and merging the two could move the table to a different dbspace.

The index names, columns, uniqueness and owner "dranerel" stay the same. Nothing besides the qualifier should change. I still need to check that DbSpace.DEFAULT_DATA_SPACE carries the same value the old constant did. A test should compare the generated TableDefinition, meaning the space of the table and of each index plus the IsUnique flag on rcmbai16881, against what the code produces today.